The table writer cannot fill link columns such as m_linkShopCategory from the JSON sources. A data row whose class holds a link to rows of other tables has no way to name those rows, and the writer rejects the column instead of saving it. Authors should be able to give a link column an index, a list of indexes, or, when rows come from several tables, an object keyed by table class with indexes under each. Rows defined later in the sources must be usable too. A link naming a row that does not exist should stop the build with a clear message.

Today SetField finds the public field with the column's name and hands the JSON value to MakeValue along with the field's type. MakeValue knows how to turn JSON into plain values. A field whose type derives from dataLinkBase is probably not among the types it handles, so the column most likely ends at its "can't write … into a …" error. A link's content is not a value parsed from JSON anyway. It is a set of other rows that the row's CLinkData holds and that dataMethod saves by their proto type.

Resolving a link needs the writer: an index only means something once pWriter.GetBaseDataByTable can return the row. The rows a link names may belong to a table that has not been read yet, or may appear later in the same table. So I won't resolve the link inside SetField or MakeValue. SetField will record the link object, the field name, the raw JSON and the location string in a list and return. Once every table's rows are in, and before the strings section, I'll walk that list and resolve each entry. That order makes forward references work without depending on the order the tables are read.

For the JSON shape, the common case should stay short. A bare index or an array of indexes refers to the table named after the field: strip "m_link" and prefix "hd", so m_linkShopCategory points at hdShopCategory. A link that can hold rows of several tables uses an object keyed by table class, such as {"hdInterviewStep": [1, 2]}. Each key goes through FindTableClass and GetTableType to get the table id. A scalar is treated as a one-element list.

Edge cases: an index that is not a JSON number, or a number with no matching row, should raise a TableException naming the location, the table and the raw text. A silent null must not go into the link. GetUInt16 will throw on values outside the ushort range, which probably surfaces as a less tidy error, and that is worth a look. I take the link object from field.GetValue(target), so this assumes the row class already constructs its link fields; a null there would fail at Append, which I should check against the data classes. An unknown table name in the object form relies on FindTableClass reporting it.

Tests should cover the name-derived table with both a single index and an array, and the object form across two tables. They should also cover a link to a row defined after the referencing row, to prove the deferral works. Finally, a missing index or a non-numeric index should produce the "has no row" message with the full field path.